If the host closes the scheduler status control while a connection is still being made, the control ends up connected anyway. Disconnect only acts when the view model already reports being connected, so the background connect finishes afterwards and leaves a live connection nobody wants. Also, if the status monitor fails to connect after the data source has connected, the data source is left connected. A disconnect requested during a pending connect should win and leave the control disconnected, and a failed connect should not leave the data source half-open.

Connect queues work onto the thread pool because connecting can block on the network. The worker connects the data source, then calls Connect on the chart view model as an IStatusMonitorModule when it is available, and only then sets StatusMessage to "Connected" and IsConnected to true. Disconnect deliberately checks the view model's IsConnected flag rather than the data source state, so it does not undo a connect that is still running on the worker thread. That makes a Connect followed quickly by Disconnect a no-op. The worker then completes and the control stays connected. Separately, if statusControl.Connect throws, the exception goes to the existing catch handling, but the data source that is already connected is never disconnected.

I can't cancel a blocking connect, and switching Disconnect to tear down the data source mid-connect from another thread is what the existing comment tries to avoid. So I'll record the request instead: Disconnect sets a volatile disconnectRequested flag before it checks IsConnected, and Connect clears the flag when it starts. At the end of the worker, after the success or failure paths, I check the flag and call Disconnect if a request came in. Both that check and the body of Disconnect go under one connectionLock, and the flag is set before the lock is taken. Then either Disconnect sees IsConnected true, or the worker sees the flag, and neither can miss the other. Monitor locks are reentrant, so calling Disconnect from inside the worker's lock is fine. If the connect failed, IsConnected is still false and the late Disconnect does nothing. For the status monitor failure, I wrap its Connect in a try/catch that disconnects the data source, logs any error from that disconnect, and rethrows so the existing messages are unchanged.

The test calls Connect and then Disconnect straight away against an offline configuration data source. It polls until StatusMessage reads "Connected" and IsConnected is false, then asserts both. This pins down that the pending connect completes but does not leave the control connected.